The debugger's setup code no longer builds against the current shared services. The HTTP secure-post failure callback no longer passes error data, and Storage is now a type rather than a namespace. The debugger should compile and behave as before.

Right now the debugger's setup action calls ServiceLocator.HTTP.SecurePost with _setupUrl and getParams. It passes two empty lambdas, and the comment says the response and the error are both ignored. The failure lambda still takes (errData, status, headers). If the callback delegate probably now takes only status and headers, that lambda no longer matches. Since the body does nothing, I just drop errData and keep the lambda empty. There is no reason to keep reading the error payload, and no reason to add handling the comment says is deliberately absent.

The using lines also need attention. GALTARIO.Common.Utils looks unused here, so I drop it after checking that nothing else in this file relies on it. GALTARIO.Game.Model.Storage should probably become a using static import, so this file can keep reaching Storage's members unqualified. I still need to confirm that every such name resolves with no ambiguity against Common.Unity or Common.Service. The file must compile, and the setup action must still post to the same URL with the same parameters.